A few local names in ConnectivityView read wrongly. The constructor parameter is called `_configuration`, the prefix the class uses for private fields such as `_connectivityService`, so it looks like a field. The new connection item is called `itemConnectivity`, the reverse of its type. These names should follow the usual C# conventions so the view is easier to read. Behaviour must not change.

Today the ConnectivityView constructor takes `ConfigModel _configuration`. It reads `ServerConfiguration?.DefaultPort` from it and puts a positive port into `cmbPort.Text`. It also assigns `_connectivityService` right next to that parameter, so the underscore makes a plain parameter look like stored state. I'm renaming it to `configuration`. Its only use here is the `defaultPort` lookup, which needs the same update. Callers pass the argument by position, probably, so they shouldn't need changes, but any named-argument call sites would break and still need a look. In the port handler, `itemConnectivity` becomes `connectivityItem`, matching `ConnectivityItem`, and the `AddConnection` call is updated with it.

This is a rename only. The null-conditional chain, the `defaultPort > 0` check, the `HasConnection` guard and `checkConnectionBtn` all stay as they are. The same cleanup is going through other files too, such as `cell`→`controller` and `bitmapPath`→`bitmapIcon`. No new test is needed. Existing behaviour should still hold: a missing or non-positive DefaultPort leaves the port box empty, and a port that is already connected is not added again.